On the SQL Server connection page, a SQL login password with leading or trailing spaces is trimmed before it is used. It is also trimmed before it is remembered. A password containing a semicolon or equals sign breaks the connection string. Passwords should be sent and remembered exactly as typed.

The SQL Server control builds its SQL-login connection string with String.Format, inserting txtPassword.Text.Trim() raw. A trailing space is lost. A semicolon or equals sign splits the value into bogus keywords. The Validating handler also passes the trimmed password to globalClass.addRemoveUserInfo, so a remembered "pw " comes back as "pw". I'll put User Id and Password through a DbConnectionStringBuilder, which quotes values holding a semicolon, quote, equals sign or space. I'll pass the password untrimmed, both in the string and to addRemoveUserInfo. Server and catalog keep their current handling. The Oracle and Access controls have the same raw-format problem and get builder quoting too.

This remember-me test should type "pw " and expect exactly "pw " back after reopening the page. The connection-string tests should cover "p;w " and expect it quoted.